The UI test files each keep their own copies of the helpers that build widgets and wire them into serialized fields. This file has its own versions, another test class exposes a second set as internal statics, and a third file reaches into that class through a static import. The copies have already drifted. One handles GameObject fields, another special-cases RectTransform, and only one looks up inherited fields. I want one shared set of helpers that every screen test uses, so a fix or extension lands once and the tests wire scenes the same way.

Right now this file has three private helpers. Make creates a named child with a RectTransform and returns the component, fetching it or adding it. Widget calls Make and assigns the result to the named field, using the child's GameObject when the field's type is GameObject. Set writes a field, but only one that the concrete type itself declares. ScreenJobTests has its own internal Widget, Set, Get and OnSceneLoad, and a private Field. Its Widget special-cases RectTransform, ignores GameObject fields and accepts a null field name. Its Field walks base types. Another file pulls those in through a static import of ScreenJobTests.

I plan to put one merged set into the shared test base class as protected statics. This file's class and the others probably derive from it, which I still need to confirm. The merged Widget takes its component-fetch logic from this file, GetComponent or else AddComponent, which covers RectTransform without a special case. It also keeps the GameObject-field handling from this file. From the other version it takes the optional null field and the lookup that walks base types. I prefer this to having everyone import ScreenJobTests statically, because that ties unrelated tests to one fixture's internals.

Once that is in place, this file's private Widget and Set become redundant and go away, along with Make. Make's only job was creating unwired children, which Widget(owner, null) now does. Those children get the component's type name instead of the old names "Books", "Content", "Address" and "Portrait" plus an index. I still need to check that nothing looks these children up by the old names, for example through the Find helper, which stays. The static import in the other file also has to go, and ScreenJobTests loses its copies.

Field loops up the base types with no exit condition. A misspelled field name therefore ends in a null-type exception rather than a quiet no-op. That is acceptable in tests, but worth keeping in mind. As for verification, the existing PublicGamesPanel and GameListEntry setups and the ScreenJobTests assertions should pass unchanged. That shows the shared helpers wire GameObject, RectTransform and inherited fields the way each old copy did.